Date-producing expressions in the test database's SQL, such as a NOW column or CONVERT(DATETIME, ...), come back as text rather than as DateTime values. Callers have to parse strings, which differs from SQL Server. These results should come back as real DateTime values, so code can use them directly.

Today a row's NOW column comes back as a string, and the test has to run DateTime.Parse on it before comparing it with DateTime.Now. The other test file shows the same thing: CONVERT(DATETIME, '05 Jan 2024') is expected as the text "2024-01-05 00:00:00". A stored column like LOGIN_ON already comes back as a DateTime. So the cause is probably that computed date expressions are turned into text somewhere in the evaluator or in how result columns are typed. I still need to find that spot. I want the engine to hand back the DateTime it already has. Changing the tests to parse more loosely would only hide the gap from SQL Server.

The expectations must change with it. This test should cast NOW straight to DateTime and keep the check that it is under one minute old. The other test should expect new DateTime(2024, 1, 5) in place of the string. CONVERT to VARCHAR, as in the A and B columns, must still give text. A test should pin down both sides: DateTime for date results, string for explicit text conversions.